The scarecrow test only covers a scarecrow with under a day left, shown as "23:59". Nothing checks what happens with more than a day left: the time should read in days, and tapping the scarecrow should not open the item menu or spend another scarecrow item.

The test already places a scarecrow and checks three things: that ScarecrowUntil is more than 23 hours out, that the bird on the strawberry leaves, and that "23:59" is displayed. The longer-than-a-day case is untested. In that case the label probably switches to whole days, and the scarecrow should probably refuse another item. A regression there, such as showing hours instead of "1日" or letting the player stack scarecrows, would go unnoticed. I am only adding test coverage. The game code should already behave this way, but I still need to confirm it does.

I extend the same test rather than writing a new one, because the state after the first use is exactly the setup I need. Inside a lock on game.Server.World, I give the player one of item 4, so a wrongly opened menu would have something to show. I then push ScarecrowUntil to 30 hours from now. After Reload, I assert that "1日" is shown. Then I tap icon_013_0, let 30 frames pass, and assert that item_0000004 is not shown. Finally, Assert.Single on the farm.use_farm_item log entries confirms that no request beyond the earlier one was sent.